When the portal can't be reached, DownloadFile deletes the previously downloaded local file and then swallows the error, returning the path as if the download succeeded. Callers are left with a missing file and no failure signal. The existing copy should survive, and the error should reach the caller.

Right now DownloadFile deletes any existing file at fileName and opens a fresh FileStream with FileMode.Create before it even sends the request. If GetResponse then fails, the file on disk is already gone or truncated. Only a WebException with ProtocolError status is rethrown. Every other WebException, such as a connection failure, and any other exception is caught, and the method still returns fileName. So an unreachable portal destroys the cached copy and looks like success.

I'll move the delete and the FileStream creation after GetResponse and GetResponseStream, so nothing on disk changes until there is a response to read. I'll also drop both catch blocks, so every exception propagates and the finally still closes the streams. That keeps the exception on a 404, which was already rethrown as ProtocolError and which the existing missing.theme test already expects to throw. Other callers that relied on the swallowing probably need a look. The test should point a previously downloaded theme's URL at an unreachable host, assert a WebException, and check that the old file still contains "theme".